When a used vehicle's registration date is re-entered and its age moves above 60, VAT stays on if it was on before. Typing the model turns VAT off at that age, so the two disagree. VAT should be on up to 60 and off above it, whichever field changed.

At present this block resets the eco-tax and super-malus amounts, forces DoitCalculerEcotaxe to true, and sets Bien.TvaApplicable to true when AgeBien is 60 or less. Above 60 it does nothing, so TvaApplicable keeps its previous value. The comment says this is intentional, but it leaves a stale true behind. Take a car seen at two years, then re-dated to eight years (96 months). VAT stays on, even though the model-entry path already turns it off for such a car. The fix is to make the branch symmetric and set TvaApplicable to false in the else case, through the same ChangePropertyWithNotificationIfNecessary call so the notifications stay consistent. I prefer this to leaving the value unchanged and relying on a later model entry to correct it.

The boundary stays inclusive: exactly 60 still gets VAT. The test should put EtatCode after DateMiseEnCirculation and then check several steps. VAT is on by default for the used car, and typing the model turns it off. Re-entering two years turns it back on, and going back to eight years turns it off again.